Several menu behaviours are broken. Logging in with Google stores the literal text "Setting" as the player's name instead of the name that was passed in. The chosen language is reset to English on every refresh. The rating prompt counter never actually restarts once it passes its limit. Cancelling a reconnect wait still reconnects later. Push registration posts once more every time registration runs. Separately, the quit dialog's Yes and No buttons act the wrong way round. Each of these should behave as the user expects.

Most of this is in MenuScript, and each problem has its own clear cause. The Google login handler assigns the constant "Setting" to Setting.playerName, so it should use param. RefreshLang hard-codes Localization.language to "English", so it should read the saved "Language" pref with English as the fallback. In the rating block, the rateQuest > 75 branch writes 0 to "RateQuest", but the next line overwrites that with rateQuest + 1, so the reset never takes effect. Setting the local rateQuest to 0 lets the single write that follows save the restarted value. In the reconnect message box, messageCancel only calls multiPlayer.Disconnect(). An Invoke("ReConnect") that is already scheduled still fires afterwards, so cancel also has to call CancelInvoke("ReConnect").

registerForPushNotifications adds a new anonymous delegate to GoogleCloudMessagingManager.registrationSucceededEvent on every call on Android. Repeated calls stack up handlers, and each one posts to the push endpoint. A handler from an earlier MenuScript instance would also start its coroutine on a stale object. I keep the handler in a static field, unsubscribe the previous one, and then subscribe the new one. On the first call the field is null, and removing null from an event is harmless. I chose a static field over an instance field because the menu is probably recreated between scenes, and an instance field would forget the old handler.

QuitScreen needs its own fix: Application.Quit belongs in QuitYes, not QuitNo. The tests should cover these points. A GoogleLogin with a name should end with that name saved as "PlayerName", which probably happens through GetUserInfo and still needs a check. QuitNo must not request a quit. Waiting after a cancelled reconnect must produce no new connection.